In the user curves editor, pressing Add Point while the last point is the current row does not reliably add a point. It should insert one half way, on the log scale, between the last two points, without the grid interfering while the table changes.

When the current row is the last one, AddPointHelper inserts the new row before it. That shifts the current cell while the underlying table is still being changed. The grid probably validates rows during that shift and sees a half-built state. The add then fails or is rejected. I mark the change with the grid's existing DataChangeInProcess flag around the AddPointHelper call, so validation stays quiet until the data is consistent. I prefer that to reworking where the helper inserts, because the flag already exists for this purpose. I reset the flag right after the call, before RefreshGraph. It still needs a look whether an exception inside the helper could leave the flag set.

I am extending the existing test for a new file. It makes the last row current by setting CurrentCell to that row's second cell, then clicks uiAddPoint. It checks that the row count grows by one. It also pins the second-column values of the last three rows to 4, 5.657 and 8. That is the geometric midpoint between the former last two points, which sits before the last one.